The triggered subtitle fades faster than intended. OnGUI can run several times in one frame, and each call advances the subtitle's timer, so the fade-in, full display and fade-out all speed up. Subtitle timing should follow real elapsed time, however often OnGUI runs.

Today OnGUI in triggeredSubtitleScript adds Time.deltaTime to timer whenever the subtitle is triggered with timer at or below zero, or whenever timer is already positive. Unity calls OnGUI for several events per frame, such as layout and repaint, so the same frame's delta is counted more than once. The timer then runs at some multiple of real time, and that multiple depends on how many GUI events occur. The fix is to remember the last frame that advanced the timer and skip the increment when Time.frameCount has not changed. Moving the increment into Update would also work, but keeping it in OnGUI leaves the trigger logic in one place.

The frame check sits inside the same condition, so the untriggered path stays as it is. The test should call OnGUI an extra time per stepped frame. After those 75 steps, alpha should still be the full 0.3 between the first and third second.